The comments about the shared reconnect loop say it only runs when the first connect fails, and that only the constructor starts the keep-alive loop. This hides the path where a connection lost later is also retried. The comments should describe both entry points accurately.

Today, the comment before the first ConnectAndActivateSession call says the shared reconnect loop only gets involved when that connect fails and tryReconnect is set. The comment in KeepAliveAsync says a null argument ends the loop at once and that the constructor always passes its own CancellationTokenSource. Both describe only the startup path. Someone reading them would conclude that a connection dropped after startup is never handed to KeepAliveAsync. That is probably wrong, because a connection watchdog also starts the loop for a lost connection. Before I reword anything, I need to check in the project that the watchdog really passes a CancellationTokenSource and never null.

I will only change comments. Neither the null guard nor the cast to CancellationTokenSource changes, and KeepAliveAsync still returns at once on null. The startup comment will say the loop is involved when the first connect fails and retries were requested, and that the watchdog hands it a lost connection later. The KeepAliveAsync comment will name both the constructor and the watchdog as callers that pass a token source. No behaviour changes, so no new test is needed.